In the property that works out the field edit value type, the query-string value is held in a local called `str`. The name says nothing about what the value is, so the parsing logic is harder to read and review. The local should have a name that says it holds the value type name, and behavior must not change.

When ViewState["FieldEditValueType"] is null, the getter starts from FieldEditValueOption.EnterValue. It reads Request.QueryString[ParamVType] into a local named `str`. If that local is not null or empty, the getter parses it with System.Enum.Parse into FieldEditValueOption. It then checks IsSimpleMode. The name `str` only tells me the type, not that the value is an enum member name from the URL. Renaming it to `valueTypeName` makes the Enum.Parse call read plainly. This is a rename only. I am not adding a type-safe parse or validation, because that would change behavior for bad query values, and that belongs in a separate change.

The local is only used inside this block, so nothing outside it needs to change. Because the logic is untouched, a test should confirm that a valid name in ParamVType still maps to the same enum value. It should also confirm that a missing or empty value still defaults to EnterValue.